Several screens in the basic screens module name their command handlers "Execut…" instead of "Execute…", for example ExecutAddNewColumnCommand, ExecutRemoveCutCommand and ExecutRemoveComponentCommand. Their CanExecute… partners are spelled correctly. The mismatch makes the handlers harder to search for, confuses readers, and spreads to comments that refer to them. The handlers should be renamed to the Execute… spelling everywhere, including the comments that mention them, with no change in behaviour.

In this file, ExecutAddNewColumnCommand, ExecutRemoveCutCommand and ExecutRemoveComponentCommand are protected methods. They are paired with correctly spelled CanExecute… predicates. A comment near the context-menu builder setup also names the misspelled handlers when it explains that GetCmdParamForRemoveEntireRowFunc and GetCmdParamForRemoveEntireClmFunc produce their List<object> arguments. The typo appears to be a copy-paste habit repeated across the module. Other screens have the same pattern: ExecutRemovePropertyCommand, ExecutDisplayColumnChooserCommand, ExecutFreezeColumnCommand, ExecutUnfreezeColumnCommand, ExecutSelectedChangedCommand, and a public ExecutAddNewColumnCommand. I'll rename every one to Execute… so it matches its CanExecute… partner and the other Execute… handlers that are already spelled correctly.

The handlers are protected, so derived classes may reference them. Any subclass that calls or wires up one of these methods, such as the InitializeCommand methods that build DelegateCommand<object> instances, has to be updated in the same step or the build breaks. The comment gets updated too. The public ExecutAddNewColumnCommand is a wider concern, because callers outside the module, or XAML-free bindings that use it by name, probably need a look. Keeping a misspelled alias would only keep the confusion alive, so a clean rename is the better choice. Method bodies stay untouched and no logic changes. The compiler should catch any missed reference. A test would simply confirm that the build succeeds and that the add, remove-cut and remove-component context-menu commands still run.